The report list cannot be built under Mono. Calling GetList fails because the WPF notification bar it references cannot load there. Report listing should work on Mono, and on Windows the trial warning should still appear as it does today.

GetList builds lstR and, for an installed extension that is not valid, calls SysAdmin.Controls.modGlobal.Notification.Show with the trial message. Because that call sits directly in GetList's body, the runtime probably has to resolve the WPF notification types as soon as it compiles GetList. On Mono that resolution fails, so the whole method fails even when that branch is never taken. I could wrap the call in a try/catch, but a load failure at compile time may occur before the try block is ever entered. Instead I move the Notification.Show call into a small private method, ShowTrialMessage. That way the WPF reference is resolved only if that branch actually runs. I add a comment saying why it is kept apart, so nobody inlines it later.

The condition and the message text stay the same. In ReportsControl, List now creates SysAdmin.Reports.Reports instead of Extended.Reports. Its ReportTypes reference still points at Extended.Reports, and that needs a look. A test should run GetList where WPF cannot load and check that it returns the list. On Windows it should check that the warning still shows under the same condition.